When I set a pivot table's grouped column and aggregate in the query editor (for example, group by name and Sum on balance), the aggregate setting does not survive being saved and reapplied. The pivot table comes out without a "Sum of balance" column or totals per item and overall. Each select-item and sort-item setting seems to lose its own identity when stored. The per-item names should be kept distinct so that every setting reads back as entered. This matters because pivot tables, and any query with per-column options, depend on those values round-tripping.

NameManager builds a stored name for each per-item setting of a select item (aggregate, formula, type, range, column, alias, visible, group, path, format string). Each indexed property, such as SelectItemAggregateName(index), means to return the parameterless property of the same name with a two-digit index appended. In VB, though, a bare property name inside its own Get block is the implicit return variable, not the overload. So SelectItemAggregateName & index.ToString("00") concatenates the still-empty return value with the index. Every indexed getter therefore returns only "00", "01" and so on, whichever kind it belongs to.

That explains the symptom. Aggregate, group, type, alias and the rest for the same item index all resolve to one name, so each write overwrites the one before and the last writer wins. The Sum chosen for balance is lost or read back as some other value, and the pivot table is built without the aggregate. The sort-item helpers in the Fenmetia.Insight namespace (SortItemColumnName, SortItemAlias, SortItemPathName, SortItemOrderByName) follow the same pattern and collide the same way, so they need the same fix.

I could rename the parameterless properties, or the indexed ones, so the names no longer clash. But that touches every caller and breaks the overload pairing that reads naturally. Qualifying the reference as Me.SelectItemAggregateName makes VB resolve it as a member access. Overload resolution then picks the parameterless property, because no argument is passed. This is the smallest change that gives the intended meaning and keeps every signature as it is. I apply it to each indexed getter in both files.

The index format stays "00": indexes below 100 keep two digits, and larger ones simply grow. Workbooks saved under the old behaviour hold bare-number names that the corrected code will no longer find. Whether anything should migrate or clear those names still needs a look. A test should drive the real path. It should build select items from a result with name and balance columns, set Group to "Sum" on balance, and apply the settings through UpdateObject on a PivotTable while Excel is in manual mode. It should then assert the header, the per-item rows for Alpha Ltd and Gamma Inc, and the Grand Total of 1510.5 in B2:D5.